The purchase popup should only handle buying. Right now it also answers whether the player already owns what a shop type sells, and tools and the ad manager each check ownership on their own. Ownership decisions should sit with the pages and callers instead.

Today `IapPopUp.IsBought` maps each `IapShopType` to an `UnlockManager` getter, and any other type falls to the no-ads flag. `BaseTool.Start` calls it so that a locked tool unlocks itself after an earlier purchase. `AdsManager.ShowAds` also returns early on its own ownership flag. Ownership knowledge is spread across the popup, every tool and the ad manager. That ties the popup to unlock state it does not otherwise need.

I want to delete the static helper rather than move it to another class. The page knows its tools, so it can unlock them at its start. Code that shows ads can decide before asking. I will drop `BaseTool.Start` and the guard in `ShowAds`, and update their summaries to match.

Every page that hosts locked tools, and every `ShowAds` caller, still needs a look. If one is missed, an owned tool stays locked or an ad still appears.

A test should open a page after an earlier purchase and check that its tools start unlocked. It should also check that callers stop requesting ads once ads are bought off.